Error and status reports sent from the app in quick succession sometimes carry the wrong text: a second report can replace the first one's message before it is sent. Messages that contain characters such as "&", "#" or spaces arrive cut short or garbled at the collection endpoint. Separately, when writing the configuration file or loading a saved message fails partway, the file can stay open and locked until the process exits. I want every report to arrive with exactly the text it was raised with, and files released on failure as well as on success.

Right now ReportError, ReportErrorCC, ReportSucc and ReportRegCC all follow the same pattern. They store the message in the instance field glbErrorStr, and some also store the cookie container in glbCC. Then they start a background thread on an instance method such as ReportErrorMain, which reads those fields later. Nothing stops a second report on the same Misc object from writing over glbErrorStr before the first thread has read it. When that happens, both requests can carry the second message and the first is lost.

I could rewrite each worker to take a parameter through ParameterizedThreadStart, or capture a local in a lambda. Both would mean changing the signatures of four worker methods and how they read their state. The smaller change is to run each thread on a shallow copy of the object, made right after the fields are set. I can get that copy with MemberwiseClone, cast to Misc. The copy holds the message and cookie container as they were at that moment, and the workers keep reading glbErrorStr and glbCC as before. Because the copy is shallow, the CookieContainer reference is shared with the original. That is what the worker needs anyway, since it only passes the container to the request.

The query string is built by plain concatenation, so any "&", "=", "#", "?" or space inside the message changes how the URL is parsed. The server then receives a truncated infocode or extra bogus parameters. Error messages taken from exceptions very often contain such characters, and so do the "--Error in writing config to file!" suffixes. I'll pass the infocode value through Uri.EscapeDataString in all four workers. ReportRegMainCC uses glbErrorStr directly rather than a local forreg, so it needs the same treatment on that field.

In the config writer, tw is declared inside the try, so the catch can't reach it. An exception from any Write call leaves the XmlTextWriter, and the file under it, open. I'll declare tw before the try with a null initial value and close it in a finally when it isn't null. The normal path probably already calls Close near the end of the try block. Closing an already closed XmlTextWriter should be harmless, but I want to confirm that. The null check covers the case where the constructor itself throws, for example on a bad path. For the SOAP deserialization of an MMessage, a corrupt or incompatible file makes Deserialize throw before s.Close runs. Wrapping the FileStream in a using block releases the handle on every path. I can leave the explicit Close inside it, since disposing a closed stream does nothing.

As for edge cases, the clone is taken after glbErrorStr is assigned, so the copy always holds the new text. The original object still keeps the last message, which nothing in these paths depends on. The IsAlive check before Start stays as it is. A report raised from the catch of the config writer now runs its own clone, so it can't collide with a later report either.

A test should raise two ReportError calls back to back with distinct texts and check that the endpoint receives both, each intact. It should also send a message containing "&", "#", spaces and non-ASCII characters and confirm the decoded infocode matches the input exactly. For the files, the test should force a failure while writing the config and then check that the file can be reopened or deleted. It should do the same after trying to deserialize a malformed message file.